The second-effect factory no longer builds: it still switches on the old effect type names Burn and Fatal, which the rest of the code now calls Burning and FatalShot. It needs to use the current names so burning and fatal-shot effects are still created.

The factory switches on effectType and maps each case to its effect, casting the config to the matching type. Burn becomes a BurningEffect from a BurningEffectConfig, and Fatal becomes a FatalShotEffect from a FatalShotEffectConfig. ChangeParameter, Deafen and Stiffness map to their effects, and anything else throws NotImplementedException. The naming is being made consistent across the project, for example ActionName.Burning and DamageItemEffect.Burning and Resistance. So the Burn and Fatal case labels now point at members that no longer exist. I only need to retarget those two labels to Burning and FatalShot. The effect classes and config casts stay the same.

I could add the old names back to the enum as aliases, but two names for the same effect would undo the cleanup. An enum in Common.Simulation is gaining Poison = 7. If that enum is SecondEffectType, Poison has no case here and will hit the default NotImplementedException, which is acceptable until a poison effect exists. Other switches or serialized configs that use the old names probably need a look too. A test should check that Burning yields a BurningEffect, FatalShot yields a FatalShotEffect, and an unsupported type still throws.